In the cashier shortages dialog, looking up an ancestor of a given type fails or throws when the starting element is not a visual, for example a Run or other text content element. The lookup should still reach the right parent so that interactions with such elements work.

FindAncestor<T> returns the node itself if it is already of type T. Otherwise it climbs with VisualTreeHelper.GetParent. That helper only accepts Visual or Visual3D. When the starting node is a content element such as a Run or Hyperlink, which is often what event sources and hit-test results produce inside text, the call throws instead of walking up. So any handler that starts the search from such a source breaks.

I will keep the visual walk for Visual and Visual3D nodes and fall back to LogicalTreeHelper.GetParent for everything else. Once the logical walk reaches a visual host, the visual walk takes over again. I prefer this to switching the whole method to the logical tree, because templated parts only show up in the visual tree. A logical parent can be null, in which case the loop ends and returns null as it does today. I also update the summary comment. A test should start from a Run inside a TextBlock in a list item and check that the containing item is found without an exception.